Some local variable names in the vendor part catalog applet say nothing about what they hold, or mislead. The vendor catalog component is called `myVendor`. The part number and vendor code passed to the child popups are both called `nvcNounOpen`. Maintainers have to trace each value back to its source to see what it is. The variables should be named for their content: a vendor catalog, a part number, a vendor code. Behavior must stay exactly the same. The sibling applets in the same namespace need the same cleanup so the code reads consistently across them.

In this applet, when `m_VendorKey` is greater than 1, the code creates an `IVendorCatalog` component and stores it in `myVendor`. It sets `Vendor.VendorKey`, calls `Vendor.LoadByKey()`, and on success writes `Vendor.Code` into the `SearchEdit_ebVendor` edit box. The name `myVendor` hides that the object is the catalog and not the vendor, so the access reads as "vendor.Vendor". `OpenPartPopup` reads the control value for `VContext.SourceID` into `nvcNounOpen` and passes it to the part popup. `OnVendorPopup` reads the `ebVendor` control into another variable named `nvcNounOpen` and passes it to the vendor popup. It is unclear what that name was meant to convey. Either way, the same opaque name holds two different things.

I am renaming them to `myVendorCatalog`, `partNumber` and `vendorCode`. These match names already used nearby: the related applet uses `myVendorCatalog` for the same component type, and I am bringing its popup handlers and the third applet's `OnVendorPopup` to the same `partNumber`/`vendorCode` names. I considered pulling these duplicated popup handlers into a shared helper. I am not doing that here, because it would change structure and call paths, and the goal is a pure readability pass. The other files get matching renames, and there is a comment fix from "compList" to "component".

All three names are method locals, so the only risk is missing an occurrence or clashing with an existing name in the same scope. The compiler catches both. The casts, the `ToString()` call, the null check on the edit box and the `IsSuccess` gate all stay as they are. No new test is needed beyond a clean build. If any existing test opens the part and vendor popups and checks that the vendor code is prefilled for a key greater than 1, it should pass unchanged.